Supervised tool zones in the SafeMove 1.0 editor stop working once the per-drive-module group is split into a shared base and a SafeMove 1.0 specific part, because the zone's list of supervised zones now lives only on the 1.0 part. The zone's list of free IDs and renumbering must keep working as before, with IDs never duplicated across zones.

SupervisedToolZoneViewModel reaches its sibling zones through MechanicalUnitGroup.SupervisedToolZones.Zones in two places. AvailableIds takes every number in ZoneNumbering's range, from Offset for Count numbers, and keeps those that no zone uses, plus the zone's own Id. ChangeId forwards the renumbering to the zone collection. Once the group is split, the 1.0 MechanicalUnitGroupViewModel derives from SafeMoveBase.ViewModels.MechanicalUnitGroupViewModel and holds SupervisedToolZones itself. The inherited MechanicalUnitGroup property is probably typed as the base class, so both accesses stop resolving. NumberingSystem still resolves through the base type, so it needs no change.

The smallest fix is to cast MechanicalUnitGroup to the 1.0 group at those two points. The constructor already takes the 1.0 MechanicalUnitGroupViewModel, so the cast should always succeed. I could instead add a shadowing property with `new`, the way the group does for Controller. That would be tidier, but it adds a property to the zone view model, and the hard cast keeps the change smaller. Other 1.0 zone view models probably need the same treatment, so they still need a look. A test should check that AvailableIds leaves out IDs held by other supervised zones but keeps the zone's own, and that ChangeId renumbers the zone in the group's collection.